In the Table 5A material setup, the local object that provides the stress and modulus units has a vague, throwaway-sounding name. Every stress and modulus of elasticity in that block takes its unit from this one object, and the nearby comment says the raw material numbers are read as already being in that unit. The current name hides this, so a reader can easily miss where the units come from or assume some conversion happens. It should carry a name that says it is the source of the input units. Nothing the block computes should change.

The constructor builds one `UnitVariables` from `_columnModel` with `false` as the second argument and keeps it in a local called `tempProp`. It then builds every `Stress` (FbxPos, FbxNeg, FcxPerpenTension, FcxPerpenCompression, Fvx, Fby, FcyPerpen, Fvy, Ft_5A, Fc) and every `ModulusOfElasticity` (ExTrue, ExApp, ExMin, EyTrue, EyApp, EyMin) from the matching raw number in `_columnModel.Materials`. It passes `tempProp.stressUnit` or `tempProp.modulusOfElasticityUnit` to the constructor and sets the unit and unit-string properties again in an object initializer. The moduli get both the modulus pair and the stress pair. The two specific gravities are plain `UnitLess` values and never touch that object.

The problem is that the name says nothing about what the object does. "tempProp" reads like a scratch property holder. In fact this one object decides the unit of every stress and modulus on the table. The comment above the block already says this: the numbers in Materials are read as already being in that unit, and changing the unit rescales none of them. With a name like "tempProp", a reader scanning sixteen long lines cannot tell that this is the unit source, or that no conversion happens. I want the name to say it outright, so I'm going with `inputUnits`. That matches the comment: these are the units the input numbers are taken to be in.

The code tempts me with bigger cleanups. Every line repeats the same initializer, so a small factory for a `Stress` or `ModulusOfElasticity` in a given unit set would shorten the block a lot. I'm not doing that here. It would change how the objects are built, and the unit plumbing in `Stress` and `ModulusOfElasticity` probably matters elsewhere, since the initializers set the same unit the constructor already got. Converting the raw values to a chosen unit is also out of scope. The comment states they are not rescaled, and changing that would change results. A rename keeps behavior exactly as it is and fixes only the readability problem.

There are few edge cases for a local rename, but a few still need checking. `inputUnits` must not already be a field, property or parameter in this class. If it were, the local would shadow it, or the compiler would reject a clash within the constructor's scope. Every use of `tempProp` in the constructor has to be replaced, including the stress pair inside each modulus initializer, which is easy to miss in such long lines. The constructor arguments to `UnitVariables`, the `false` included, stay as they are.

Nothing outside this constructor needs to change, because the name is local. Other material-type classes in the same namespace probably use the same `tempProp` pattern. It's worth a look at whether they should follow for consistency, but this change stays limited to the Table 5A setup. The comment above the block already describes the object by its role, so it can stay.

Since this is a pure rename, any test is a regression guard. A useful one builds this material type from a column model with known Materials values. It checks that each stress and modulus holds exactly the raw number. It also checks that each one reports the unit and unit string from a `UnitVariables` built the same way. Running that test unchanged before and after confirms that no value was rescaled and no unit assignment was dropped or swapped during the edit.